Tests in this suite share one process, so a test can inherit state that earlier tests left behind: listeners still registered on the notification hub, and lazily created singletons such as hub or manager instances. Every test should begin from a fresh game, as if the program had just started, so that results do not depend on which tests ran first.

Right now the network tests guard themselves alone. They reach into NotifyMgr's private static "listeners" field by reflection, copy its contents, clear it before the test, and put the copy back in Dispose. Every other test only calls Engine.Reset, which rebuilds the engine's objects but leaves the hub's listeners and the game's cached singletons in place. A UIHub.instance or TimeWatcher.instance made in one test therefore carries its registrations and state into the next. Saving and restoring in one fixture protects that fixture but still leaks everything else. A single shared reset that every test calls is the better fix.

That reset calls Engine.Reset, clears the listeners dictionary, and then nulls every static field in NotifyMgr's assembly whose type is its own declaring type, so each lazy instance is rebuilt on its next access. Generic types, readonly fields and constants have to be skipped, because they cannot be set this way. NetTests can then drop its set-aside logic, and the other fixtures swap Engine.Reset for the shared call. A good check is to register a listener or touch a singleton in one test and confirm that after the reset it is gone and gets made again.